In the bank-account step of the add-beneficiary guided walkthrough, the local variable holding the walkthrough multimedia URL is named guidedWJText. The name suggests hint text, but the value is the audio URL passed to the tooltip. Readers can misread what the tooltip receives. It should be renamed to say what it holds, with no change in behaviour, to match the other screens being tidied.

Right now the activity looks up the multimedia entry whose Identifier is "AddBeneficiary_AccountNumber" in NavigationServiceParameters.MoneyTransfer.GuidedWalkthroughMultimedia. It takes that entry's Url, with string.Empty when the list is null, and stores it in guidedWJText. The only use is .WithAudio(guidedWJText) when the tooltip is built. The name reads like text for the walkthrough, and it sits next to highlightMessage and highlightDescription, which really are text. That makes it look like a third piece of copy. It is an audio URL, so I'll call it audioUrl. The personal-details activity is getting the same name in place of its misleading imageUrl, so the two walkthrough screens will read alike.

This is a rename only. The lookup expression, the fallback to string.Empty, and the tooltip setup stay exactly as they are. No other method or field refers to this local, so nothing outside the method changes. I'm not going to touch what the lookup does when no entry has that identifier. That needs its own look, apart from this naming pass. A test doesn't need to change. Any existing check should still pass the same URL to WithAudio for the account-number step, and an empty string when the multimedia list is null.